Two tests in this test class each look up `Control.ProcessDialogKey` through reflection inside their own bodies, with the same long binding-flags expression repeated each time. This duplication makes the tests harder to read, and adding another keyboard test means copying it again. The wanted outcome is for the lookup to live in one place that every test in the class can share, with no change to what the tests check.

Right now `MoveKeysInAnEmptyGridAreIgnoredAndTabMovesOn` and a second test, the one that inserts another ledger row and then opens `FormDyqd`, each declare a local `processDialogKey`. Both fetch the same non-public instance method from `typeof(Control)`. The result never depends on the test instance or on any test data, so recomputing it per test only adds noise. I'll hoist it into a single `private static readonly` field on the class and give it the same name, `processDialogKey`. Because the name is unchanged, the existing call sites in both tests should resolve to the field once the locals are gone, and their bodies need no other edits.

I'm choosing a static field over a small helper method that wraps the invoke. The tests call `Invoke` themselves and probably pass different controls and keys, so a wrapper would force more rewriting than it saves. A static initializer runs once per type, and a null result (if the method lookup ever failed) would surface exactly as it does now, at the first call. Nothing else in the class seems to use that name, but that is worth checking. No new test is needed. The two existing tests should pass unchanged, which confirms the shared lookup behaves like the old per-test ones.